The Sintegra code (SintegraBLL) names operation natures the nature enum does not have: INTERESTADUAIS, ESTADUAIS, INTERESTADUAL and EXTERIOR. Those calls cannot resolve. Each of these names should map to an existing nature, keep its numeric value, and show the same description text, so Sintegra files are generated correctly.

The nature enum in Entity.Sintegra defines INTERESTADUAL_COM_ST, INTERESTADUAL_COM_OU_SEM_ST = 2 and TODAS_OPERACOES = 3. Each has a Description that is written into the file. SintegraBLL uses its own spellings instead. The mapping I read from that code is this: INTERESTADUAIS is the nature that allows the inventory and keeps every movement, so it is TODAS_OPERACOES. ESTADUAIS keeps only interstate ST items, so it is INTERESTADUAL_COM_ST. A UF is asked for the two interstate natures, so INTERESTADUAL becomes INTERESTADUAL_COM_OU_SEM_ST and EXTERIOR becomes INTERESTADUAL_COM_ST. I could rename every call site instead, but I'm adding alias members with equal values. That matches how the other enums in this batch are handled, and it keeps both spellings working.

The catch with duplicate values is that ToString or Enum.GetName on a shared value may return either name. Any code that matches on names still needs a look. Reflection reads the Description from the field, so I copy the target's Description onto each alias to keep the text identical. A test should check that every alias equals its target's value and has the same Description.